Evaluating asin on a rational throws when no output type is given, because the code reads the output type's name without checking it. With no requested type, asin should still give the exact results for 1/2 and -1/2 and stay symbolic for other values.

Right now Compute for asin on a Rational checks outputType.Name against "Float" and then "Integer" before falling through to the exact handling. When a caller passes a null CLType, the first Name access throws a null reference. Yet the null case is the one that most needs the exact path. Float gives a double, Integer truncates toward zero, and anything else should turn 1/2 into π/6 and -1/2 into -π/6 and leave other values unevaluated.

I'll guard both comparisons with a null check, so that null goes the same way as an unrecognised type. I'll also reword the comment to say "or none". Defaulting null to Float would lose exactness, so I won't do that. Other math kernels probably dereference outputType in the same way and need a look. A test should call asin(1/2) with no output type and expect π/6, call asin(1/3) the same way and expect it to stay symbolic, and keep the Float and Integer results unchanged.